The CUBE driver no longer builds against the current definitions it depends on. It still refers to communication-monitor event codes and signature-disposition values by names those types no longer expose, and it imports namespaces that probably no longer exist or are no longer used. Sibling files across the solution have the same stale imports. I want the driver and its neighbours to compile again with the same runtime behaviour. A null error still reports recovery, a real error still reports a failure, and a bad signature is still distinct from an exception.

Today `ReportNetworkStatus` passes `CommunicationMonitorEventCode.Resumed` when the error is null and `CommunicationMonitorEventCode.Failed` otherwise, together with "cube", `Location` and `Security?.UserName`. The signature check sets `result.Disposition` to `SignatureDisposition.Verified` or `SignatureDisposition.NotFound` depending on `ValidateSignature`. The usings at the top also pull in `DORLERIA.Drivers.DORLERIA`, the CUBE exception and security namespaces, `DORLERIA.Streams.Exceptions` and `DORLERIA.Exceptions.Rollback`. These references probably no longer resolve, or at least nothing in this file needs them.

The meaning stays the same and only the names change. A null error maps to `Success` and a non-null error to `ConnectionFailed`. A valid signature maps to `Valid` and an invalid one to `NotPresent`. The doc comment and the inline comment have to name the same members so they don't mislead. The inline comment still says `Failed` is reserved for exceptions, and the catch path keeps that role. I considered adding aliases on the enums so the old names keep working, but that keeps two vocabularies alive. Updating the callers is cleaner, and the rest of the solution is getting the same cleanup. In other files that includes `nameof(M4707)`-style message prefixes becoming literal strings, since those symbols are probably gone, and `DORLERIA.Common` becoming `Common`. Before dropping each using here I still need to confirm nothing else in this file relies on it, for example an extension method or a type in a catch clause.

A test should pin down the status mapping: `ReportNetworkStatus()` with no argument reports `Success`, and with an exception it reports `ConnectionFailed`, with the same source tag, location and user. For signatures it should check that a valid signature yields `Valid`, that an invalid one yields `NotPresent` and not a failure, and that an exception thrown during validation still takes the catch path. A clean build of the whole solution is the main check.